DomesticPaymentBulkView is still compiled out and unregistered, so a bulk domestic payment batch cannot be opened from the app. This matters most for scheduled batches. Bring the page into the build and registration so a batch can be shown, and a scheduled one can have its schedule changed after an OTP check.

The page's code reads state from its view model that the view model does not hold yet. It sets a transfer type (the instruction's 1319), the chosen recurring frequency with an IsNotValid flag for an empty choice, the frequency text (1328), the schedule map being changed, and a flag that stops a second OTP request while one is pending. Its route and its view and view-model registrations are still behind PARTS_PENDING. I am adding these as plain properties. TransferType raises OnPropertyChanged because the view probably binds to it. The others are set from code. Frequency starts as a new PropertyBase so its IsNotValid can be read before any choice is made.

The registrations move out of the PARTS_PENDING block. A test should pin down that a pin callback with no code asks for an OTP once, and not again while IsOtpGenerating is true. It should also check that the flag clears when the OTP result comes back.